Every game test class builds the same scaffolding by hand: a temporary save folder, pointing PlayerPrefs at it, a GameHost writing to nowhere, and on teardown an engine-loop reset and folder deletion. Each also pastes the same long "past every guide" save text. The copies have drifted. ShopTests, for one, never restores the PlayerPrefs folder it changes, so later tests can inherit it. I want this setup shared in one place, so each test class only states what is particular to it and teardown behaves the same everywhere.

Right now ShopTests implements IDisposable itself. Its constructor creates a folder named "ShopTests_" plus a GUID and a GameHost on TextWriter.Null. Its Dispose resets EngineLoop and deletes the folder. StartGame then sets PlayerPrefs.Folder and writes a PLAYER_DATA string. That string is the full guideData block with three autoguide entries appended. Unlike BuildingTests, RaceTests and UsedCarMarketTests, ShopTests never remembers the old PlayerPrefs.Folder, so it leaves the global pointing at a deleted directory.

I'm moving all of this into an abstract GameTest base that the game test classes derive from. Its constructor creates the folder, named from GetType().Name so ShopTests keeps its prefix, and sets PlayerPrefs.Folder right away. Field initializers capture the old folder and create the host. A virtual Dispose resets EngineLoop, restores the old folder and deletes the directory. The guide JSON becomes a protected PastGuides constant holding only the "guideData" member without braces. That lets ShopTests append its autoguideDatas, and the other classes their own extra members, by string concatenation.

Setting the folder in the base constructor, rather than in each StartGame, is safe for ShopTests. The constructor runs before any test method, so the SetString in StartGame still lands in the fresh folder. ShopTests has no host.Quit in its Dispose today, so it can simply inherit the base Dispose. Classes that quit the host, such as RaceTests and UsedCarMarketTests, override Dispose and call base.Dispose. The existing shop tests should pass unchanged. What is worth pinning down is that after a test, PlayerPrefs.Folder is back to its previous value and the temporary folder is gone.